Digest authentication fails against servers that send an opaque value in their challenge. Our Authorization header never returns that value, so these servers reject the request. The client should echo the server's opaque value whenever the challenge includes one, so these endpoints authenticate successfully.

Right now the helper parses the WWW-Authenticate challenge into digestParams and copies realm, nonce and qop into the request context. qop falls back to "auth" through GetValueOrDefault. The header builder then writes out the usual fields, with response as the last one. An opaque value in the challenge is simply dropped. RFC 2617 says the client has to send opaque back unchanged, so strict servers refuse our credentials.

I'll add an Opaque property to the context and fill it with digestParams.GetValueOrDefault("opaque"). That gives null when the key is missing. In the builder I'll append `, opaque="…"` only when the value is non-null, so the header for servers without opaque stays exactly as it is now. Opaque isn't part of the hash, so the response calculation doesn't change. Tests should cover both cases: when the challenge has opaque, the header contains it quoted and unchanged, and when the challenge lacks it, the header has no opaque field at all.